Importing the express-company area workbook has three problems. A combination repeated inside the same file is accepted twice, although one already in the database is rejected. After an import, the chosen workbook file can be left damaged when the rewritten workbook is smaller than the original. Pressing Enter in the grid when no row is focused fails instead of doing nothing.

The duplicate check calls only IsExistOfDataBase. It never looks at the rows already collected in dtImport from earlier lines of the same sheet, so two identical rows both pass. I'll reject a row if the database has the combination or if dtImport already holds a row with the same LogisticsID, Province, City and Region. A Select filter on dtImport is the simplest way to check it. The same "该组合已存在" message then covers both cases. I should keep in mind that values with an apostrophe would break the filter expression, since they are placed into it without escaping. The write-back opens the file with FileMode.OpenOrCreate, which does not truncate. A workbook saved with stored, uncompressed entries is larger than NPOI's compressed output, so stale bytes stay at the end and the file is no longer a valid workbook. FileMode.Create truncates it.

In gridView1_KeyDown, Enter on the LogisticsID column goes on to work with the focused row even when there is none. Returning early when GetFocusedDataRow() is null avoids that. Tests should import a workbook written with stored entries and then reopen it as a whole workbook. They should also check that a repeated row within one file ends up in the error list, and that Enter in an empty grid does nothing.